In the touch tutorial code, the DIVE look-ahead variable is named as if it held seconds, though it is really a count of frames. Also, the enable logic in UpdateData is written as a roundabout ternary. Make both read clearly so future readers don't misjudge the prediction horizon. Behaviour must not change.

In the DIVE case, `predictedTime` is set to 5 and multiplied by the car's x velocity and `Time.deltaTime`. So it really looks five frames ahead at the current frame time, as the nearby comment already admits. The name says "time", which invites someone to read it as five seconds and "fix" the math wrongly. Renaming it to `predictedFrames` makes the name match the comment and the formula. The value and the arithmetic stay the same. I won't rewrite it as a fixed time span, because that would change how far ahead the slope angle is sampled.

In `UpdateData`, `type != NONE ? enable : false` is just `type != NONE && enable`. Both give the same result for every input, and `enable` is a plain bool argument, so short-circuiting changes nothing. The comment that NONE always disables still holds. A test should check that NONE with `enable` true leaves the component disabled and sets `currentType` to NONE. It should also check that other types follow `enable`.